CreateMetafile hands back a Metafile that cannot actually be used. Its backing memory stream is disposed the moment the method returns, so callers that go on to draw into the metafile, or read it back, fail or get broken output. The metafile should stay recordable and usable after it is returned, with the same bounds, pixel units and EMF+-only output as before.

Right now CreateMetafile wraps the MemoryStream in a using block. Inside it, it takes a screen Graphics through Graphics.FromHwndInternal(IntPtr.Zero), gets its hdc for the reference context, and constructs the Metafile on the stream with a pixel-unit RectangleF of the requested size and EmfType.EmfPlusOnly. It then releases the hdc and returns the metafile. Because the return happens inside the using, the stream is disposed as the method exits. The Metafile is still in recording mode and writes into that stream, so any later Graphics.FromImage on it, or any save, touches a closed stream. The comment even says the stream is disposed by the using block, which is exactly the bug.

The fix is to create the stream without a using and leave it open. The Metafile then effectively owns it for the rest of its life. The screen Graphics stays in its using, and ReleaseHdc still runs before that Graphics is disposed, which the reference-context rule needs. Copying to a new stream isn't an option, because recording hasn't happened yet. The stream is now only freed with the Metafile and by the GC, which is acceptable for a MemoryStream. A test should create a metafile, draw into it through Graphics.FromImage, dispose that Graphics, and check that the metafile can be saved or rendered without an exception. Callers still need a look to confirm that they dispose the metafile.